The hidden group 5 dialogs have no way to handle shear strengthening of a frame column with FRP hoops. Keys 508, which designs how many hoop layers are needed, and 509, which checks a given number of layers, have nothing working behind them. Engineers need both. They should compute the original column's shear capacity, look up the ψvc factor by shear span ratio and axial ratio, and check the section size limit. The design must report the layers and the Vu it gives. The check must say whether Vu meets V. Both must write a report.

Today the test class covers the other hidden group 5 dialogs through shared helpers. These are Calculate, which drives a form and returns the key result line and the brief, DesignAndCheck, and Refuses. There is no dialog or calculation for keys 508 and 509. I am adding one form, CALLAREL508, that serves both keys. It branches on StaticParameter.KEYID and calls Scscv508.SCSCV508 or SCSCV509. Both of those go through a single CALC, so the design and the check give the same Vu. A separate class per key is what the earlier pairs might suggest. I avoid it because the inputs are identical except for the layer count, which only 509 shows through comboBox5.

The test has to pin down the numbers. I take one column and vary only V through textBox14. Vc0 should print as 237.65kN in the brief for both keys. At V=300 the design should give nf=2, Af=66.8mm^2 and Vu=332.20kN≥V, and the report should contain V_u=V_{c0}+V_{cf}. Raising V to 450 should need 5 layers. V=200 should give "不需要加固", and V=900 should trip the section limit. The check with 2 layers should pass at 300 and fail at 450 with the same 332.20kN. That ties 509 back to 508. I put the shared assertion in a small Shear helper so each case stays one line.

GETPSIVC needs its own checks, because it interpolates over two rows of table 10.5.1. A clamped corner, λ=1 with n=0.1, should give 0.90. The far corner, λ=3 with n=0.9, should give 0.51. A midpoint, λ=2 with n=0.3, should average 0.72 and 0.84 to 0.78. I also check that 509 refuses bad input. An sf of 50, below the hoop width, should be rejected by the form's guard.